When a crystal shrinks away before it is destroyed, the scale-down animation sometimes plays at the wrong speed or jumps. This happens when the crystal is also moving, because both animations track their timing through the same fields. The scaling should run smoothly from its own start point, at the rate speedscale sets, whatever the movement is doing.

Right now smoothScaling records Time.time into startTime, sets spriteStartScale, and stores the scale distance in journeyLength. The per-frame block guarded by isScaling == 1 then divides (Time.time - startTime) * speedscale by journeyLength to get the Lerp fraction. The crystal's position movement probably uses the same startTime and journeyLength fields, given lerpAmount and destY sit next to them. So if a move starts while the crystal is scaling, or scaling starts partway through a move, one animation overwrites the other's start time and length. The fraction becomes wrong, and the crystal may never reach newScale exactly, which would keep it from being destroyed.

I'll give scaling its own pair of fields, startTimeScale and journeyLengthScale, and leave the movement fields alone. Sharing one set with some guard against overlap would be more fragile. I'll keep the zero-length check so a crystal already at newScale doesn't divide by zero. A test should start a move and a scale together and check that the scale still reaches newScale on time and the crystal is destroyed.